A test that simulates a change made on Google Calendar's web page builds its own authenticated HTTP request inline. The new Form5 tests also need to make such requests, including ones with a JSON body. Tests should do this the same way, without copying the token and request code into each one.

Right now this sync test deletes event ev2 by hand. It reads the stored TokenResponse-work file under Helper.AppPath, pulls the access_token out with a regex, builds an HttpRequestMessage with a Bearer header against server.uri, and asserts success. I now need the same thing in the Form5 test that posts a new event. I don't want to paste the same steps again, and I'm adding a JSON body on top. So I'm moving it into a Send(method, path, json) method on the test Server class. That class already owns uri, so callers only pass a relative path.

In this file the call becomes server.Send(HttpMethod.Delete, "calendars/cal1/events/ev2", null). With null json, no content is attached, which matches the current delete. File is then unused here, so the System.IO import goes. The test should still assert that the delete succeeds and that the next threadread no longer finds "出張".